The RAM/CPU sampling code and the gauge display code carry redundant noise: a query-syntax wrapper around a plain Cast/First, and explicit double casts where the value already converts implicitly. Clean these up so the code reads plainly, with behaviour left exactly as it is.

Right now the memory lookup wraps results.Cast<ManagementObject>() in a query expression that selects each element unchanged and then calls First. That wrapper adds nothing, so calling First directly on the cast sequence is equivalent and still throws on an empty result, which lands in the caller's catch as the comment says. In the percentage calculation, both operands of the division are cast to double. The numerator cast alone already makes the division floating-point, so RamTotal is promoted implicitly. A RamTotal of 0 still gives NaN or infinity rather than an exception.

The display side does the same thing. It assigns integer RamTotal, RamUsed and the band thresholds to gauge properties through explicit double casts. Integer arithmetic such as RamTotal / 3 and RamTotal / 2 happens before the conversion either way, so the truncated thresholds do not change. That holds only if those properties are really double, so I should check that rather than assume it. A test should confirm that RamUsedPercent and the gauge band limits come out identical for sample totals such as 8000.